Several game tuning values are hard-coded across the battle scripts. They include the length of the final double-score window (60 seconds), how many camps show their point marker (9 in the vertical layout, 20 elsewhere), bar sizes and camp speeds. Changing any of them means hunting down every copy, and the copies drift apart. These values should live in one shared place so each can be tuned once.

In this vertical battle script, the per-frame update sets GlobalConfig.CountDownDouble when RemainFrame is at or below 60 * Application.targetFrameRate. The camp setup and the re-rank loop each call SetShowPoint(i < 9). The same literals are repeated in BattleBase, Battle and BattlePK, which use 20 for the horizontal layouts. The item scripts likewise repeat the bar widths and heights and the 0.33 base speed plus 0.01 per user. Nothing ties these copies together, so a tuning change easily leaves one behind.

GlobalConfig already holds shared state like CountDownDouble, so I'm putting named values there: CountDownDoubleTime, MaxShowCampNumVertival and MaxShowCampNum. Every call site reads them. I could add per-scene serialized fields instead, but that would keep the values scattered. Here the countdown still scales by targetFrameRate, so the window stays counted in frames. The comment citing 60 seconds and 1800 frames now restates a default and should be reworded. A test should check that the double flag turns on exactly at CountDownDoubleTime * targetFrameRate remaining frames. It should also check that only indices below the limit show points, both at creation and after re-ranking.